Several UI user controls and the settings pane create local objects they never use. These are ResourceLoader instances that are never read, and the media track duration fetched in OnMediaOpened. They trigger unused-variable warnings and add needless work. Clean them out without changing behaviour.

In this control, the constructor path that follows LoadSettings creates a ResourceLoader named resLoader. It then builds UpdateCountryMessageLabel.Text through CultureUtil.GetStringResourceOSFallBack, so the loader is never touched. PrivacyPolicyClicked also creates a loader and only calls MetroBridgeUtility.LaunchUriAsync with Settings.Locale. Other places follow the same pattern. SwitchPanel and the settings-pane command setup each create a loader without using it in the lines I have. The two OnMediaOpened overrides read FrameContainer.Current and CurrentTrackDuration into locals that nothing consumes.

The fix is to delete these locals rather than wire them into the string lookups. The strings already come through the OS-fallback helper, and switching them to the loader could change which language is resolved. One edge case needs checking: whether constructing ResourceLoader or reading CurrentTrackDuration has side effects anything depends on. That seems unlikely. A quick check should confirm the country label, the privacy link and the playing visual state behave as before.